Integer columns currently display decimals: a value of 120 in a "%5d" column comes out with a run of trailing zeros instead of "120". Separately, an empty numeric value fails to resolve when it should count as zero, the way "-" or a bare decimal separator already do. Both should behave sensibly.

For the signed and unsigned integer cases, the managed format string is built as "F" followed by the column length. So "%5d" becomes "F5", and 120 prints as 120.00000. The width of an integer column is being treated as a decimal count. With no length the string is plain "F", which probably still uses the culture's default number of decimals, so there are fractional digits either way. Integers should never show decimals, so both integer branches should produce "F0" whatever the length is. Padding to the width is not something the F specifier does anyway.

In value resolution, the string is normalised to the current decimal separator, and "-", the separator alone, or "-" plus the separator are turned into "0" before conversion. An empty string is not in that list, so it reaches the conversion and probably throws. I'll add "" to the same check. Tests should pin "120" for 120 under "%5d" and 0m for "" under "%8.2f".